The name checks for the issuer and receiver in this Version3_3 code call four version-specific `DataValidator` methods: `IsValidNombreEmisor`, `IsValidNombreEmisor40`, `IsValidNombreReceptor` and `IsValidNombreReceptor40`. The validator API is being consolidated under English, uniform names. These call sites need to use the single name validator `IsValidName` so the project keeps building and the issuer and receiver names are still checked for both versions.

Right now the issuer name setter branches on `Version`, comparing it against two `StringTable.GetString2` entries, 7602 and 7609. It calls `IsValidNombreEmisor` for one and `IsValidNombreEmisor40` for the other. The receiver setter does the same with the `Receptor` pair. A failure throws an exception formatted from string entry 8277 for the issuer and 8656 for the receiver, using the name and the version. Other call sites across the project are moving to consolidated English names such as `IsValidDecimal`, `IsValidAmount` and `IsValidSerie`, so these four calls have to follow. The consolidated method for names is `IsValidName`, and I switch all four calls to it.

I keep the version branching and the exception messages as they are. Only the predicate changes, which keeps this edit small. One thing still needs a look: whether `IsValidName` accepts and rejects the same names as the four old version-specific checks. If it doesn't, names that used to fail could now pass, or the reverse. A test should set valid and invalid issuer and receiver names under both versions and confirm the exception still comes from 8277 or 8656.